The talsaDex add-on code is full of explicit casts that do nothing: values are cast to the type they already have, or to an interface or row type they already implement. Examples are the cast to Soneta.Core.IDokumentCRM when linking a CRM document to a task, the decimal and double casts in the payroll rate calculations, the int cast on the year in the project lookup, and similar casts on module tables and rows in the budget code. They make the code harder to read and hide the real types. Please remove them without changing any behaviour.

In this file, five places cast a value that probably already has the target type. When a task is linked to a CRM document, the code assigns `dok as Soneta.Core.IDokumentCRM` to `dc.Dokument`. Both hourly-rate calculations divide `stawkaDzien` by `(decimal)(normaMiesieczna * 8)`. The bonus line passes `(double)sum.PremiaIl` to `DodajPozycje`. The project lookup builds its condition with `(int)data.Year`. The other files have the same pattern: `Projekt` cast to `IBudzetowany`, `args.Dokument` cast to `Row` or `DokumentHandlowy`, and module tables cast to their generated table or row classes. None of these casts narrows or converts anything the compiler would not already accept. They are just noise.

I remove each cast and keep the expression it wrapped. I don't add helper variables or change declared types, so the edit stays purely cosmetic. The `as` case needs the most care. With `as`, an object that does not implement `IDokumentCRM` silently becomes null. With a direct assignment, the compiler requires that `dok` is statically assignable to `Dokument`. If it compiles, that type is guaranteed, so `as` could never have produced null except for a null `dok`, and a null `dok` stays null. The arithmetic casts are similar. `normaMiesieczna * 8` is probably already decimal, or an integral type that converts implicitly in the division. Either way the result is still decimal, and a zero norm still throws a division error, as the comment warns. If `normaMiesieczna` turned out to be double, the build would fail, so I need to check its declaration. I also need to check `sum.PremiaIl` against the `DodajPozycje` parameter, and check that `data.Year` is an int, so that `FieldCondition.Equal` compares against the same value.

In the other files, removing the casts depends on the properties already being typed as the concrete classes: `Budzet.PozycjeBudzProj`, `module.StanyZadania.WgDefinicja`, `args.Dokument.Features` and `Pozycje`, `Login.Operator.Features`, and `wgSymbol[...].CreateView()`. The compiler must confirm each of these. The cast that remains on `GetFirst()` is needed and stays.

Verification starts with a clean build, with no new warnings about implicit conversions. The behaviour to pin down includes the daily-rate example from the comments: 2400 with a norm of 20 gives 15 per hour, and 4 overtime hours at 50% gives 90. It also includes the training-hours value in the "dzienne" branch, the PR.PREMIA line's quantity and its PremiaIds feature, and the project lookup for a budget code and year, which should find the same projects as before.